The collider-resizing code in ConTitanHold copies each incoming size parameter into a throwaway local before assigning it. The same pattern recurs across several scripts. It adds noise without changing anything. Tidy it so the method reads directly, with identical runtime behaviour.

Right now the ConTitanHold method takes m_x, m_y and m_z. For each axis it copies the value into a local (x, y or z). It then fetches the BoxCollider size, sets that one component from the local, and writes the size back. The locals are never used for anything else, so I can assign m_x, m_y and m_z straight into size.x, size.y and size.z.

I'm keeping the rest exactly as it is. That means the three separate GetComponent fetch-and-write cycles stay, the casts stay, and so does the Japanese comment. The goal is a pure cleanup, not a restructure that could subtly change when the collider is written.

The sibling colChange in ConTitanWark has the identical pattern and gets the same edit. The similar redundant-local and ternary-to-bool cleanups elsewhere go in alongside it.

There are no new edge cases, since the values flow through unchanged. A check that the collider ends up with exactly the passed sizes covers it.